When a position's remark (PosBem) contains characters such as <, & or >, saving and reloading the project no longer gives back the same data. Remarks and position names with any text should survive a save/load round trip unchanged, so users don't lose or break their project files.

Data_Element builds its XML by string concatenation. Position and _PosBem are placed straight into value="..." attributes, so a remark like "Bem <&> Pos 2" produces malformed markup. The fix in Data_Element is to run both free-text fields through Security.SecurityElement.Escape before concatenating. That handles <, >, &, quotes and apostrophes without rewriting the whole serializer to use XmlWriter, which would be a much larger change. Numeric fields such as Anzahl and Norm stay unescaped because they can't carry those characters. Other user-text fields on other classes probably need the same review.

In this test file, NewPosition should build a PosBem that contains "<&>". The round-trip assertion should then expect "Bem <&> Pos 2" back exactly. That pins down both that the file parses and that the reader unescapes to the original text, not the entity form.